When a period starting mid-month is requested, each monthly pass covers the starting day through month end, so balances, debits and credits miss the month's first days. Every month should run from the 1st. Totalizer rows also report a level of 1 regardless of their position in the account structure.

The monthly loop currently starts at dtInicial and steps with AddMonths(1). That means each pass begins on dtInicial's day number: starting on the 15th of January, every month's dataInicial is the 15th, while dataFinal is still built from DaysInMonth as the last day. The first half of each month is skipped when computing saldoAnterior, debitos and creditos. I'll anchor the loop on the first day of dtInicial's month, new DateTime(dtInicial.Year, dtInicial.Month, 1). That also avoids AddMonths clamping (a 31st start drifting to the 28th or 30th). A start after the 1st still covers the first month, because the 1st is no later than dtFinal whenever the original start was. I'll update the loop comment to match. A test should pin down that a mid-month dtInicial produces ranges from the 1st to the month's last day.

Separately, the level method returns a fixed 1 when TipoDetalheTotalizador is "T". This probably flattens the indentation or grouping for nested totalizers. I'll derive the level from Estrutura by counting its dot-separated segments. That assumes Estrutura is a dotted code for those rows, which I still need to confirm.